In the console button placement code, the local variable named `pressline` is misleading. It holds the ButtonAnimContainer's own offset, not a press line. Readers have to work out from the comment what it really means. It should be renamed for what it holds, so the fitting maths is easier to follow.

Right now, when a console button is fitted onto its pad, the code takes the ButtonAnimContainer's local position, scales it by the container's local scale, and rotates it by the container's local rotation. The result goes into `pressline`. That value is then taken off the pad position after the pad is mapped into root space (via `ShipToRoot`, after subtracting `root.positionOffset`). The comment above says this is the anim container's own offset, but the name suggests something about the press travel. I'll call it `animOffset` so the name matches the comment and the arithmetic.

This is only a rename. The expression and the assignment to `container.localPosition` stay as they are, and behaviour does not change. Other files are getting similar naming cleanups, such as `mallet` to `mesh` and `cleared` to `reseated`, so this fits that effort. No test is needed beyond checking that the build still compiles and that buttons still land on their pads, including the inverse teleporter's (19) own pad.